Setting a game option through GameSettingManager before anything has read the settings crashes with a NullReferenceException. For example, assigning SchengenRules on a fresh start does this. Any setter should work at any time. It should load the saved settings first and keep the new value, so early configuration code does not break.

The getters in GameSettingManager go through the GameSettings property. That property probably lazy-loads the stored settings into the static gameSettings field. The setters for realisticInternationalStands, SchengenRules, AlternativeDrag, the tutorial pop-out flag, GameLanguage, NormalTimeOnIncident and AutoConnectBoardingDeskToStand write to the gameSettings backing field directly. If nothing has read a setting yet, that field is still null and the assignment throws. The comment above the setters already says so. The simplest consistent fix is for each setter to go through GameSettings as well, so it triggers the same load. I prefer that to adding a null check or an explicit init call in every setter. It reuses whatever loading and fallback logic the property already has, and getters and setters then behave the same way. I still need to check whether other setters in the class follow the same pattern.

The test should start from a clean data root with nothing loaded yet. It should set SchengenRules before any read, then assert that the value reads back as true. It should also assert that GameSetting.json exists under persistentDataPath afterwards. That confirms the settings were loaded, or created, before the write.